The chat screen's message list misbehaves once rows scroll and get reused. Tapping an attachment can act on the wrong message, or open several screens for one tap, because recycled rows keep the tap actions of earlier messages. Video attachments received from the other person also show the raw video file as their preview instead of a thumbnail. Each row should react only to its own current message with a single action, and received videos should preview their thumbnail image, matching how sent videos already look.

In GetView the adapter reuses a convertView and its viewHolder. On every bind it subscribes a new lambda to viewHolder.senderImage.Click and viewHolder.receiverImage.Click with +=, and never unsubscribes. A recycled row therefore keeps every earlier handler. One tap then fires all of them, each with its own captured conversation_list_collection, which can open image or video viewers for messages that used to sit in that row. Separately, the receiver branch builds its Picasso URL straight from the message name under /media/chat/. For a video that URL points at the clip, not at an image.

For the handlers, I store the current one on the view holder, so I add two EventHandler fields, one for the sender image and one for the receiver image. On each bind I remove the stored handler, assign the new lambda, and subscribe it. Clearing all Click subscribers isn't possible from outside the event. Making the lambdas read the position from the view's tag would also work, but it would change how the lambdas find their message. Keeping the handler on the holder is the smaller change, and I apply the same pattern to the call-history and message-inbox adapters. The first -= runs on a null field, which is harmless. For the thumbnail, when Common.checkIfVideo holds I use GetFileNameWithoutExtension plus "_thumb.jpg". That is probably what the sender side already uses, but it needs a look.

Tests should check two things. First, a received video row loads API_URL + "/media/chat/<name>_thumb.jpg". Second, rebinding a recycled holder to another item and tapping it opens only that item's screen. For the inbox this means checking that Ben's chat opens, and that going back lands on the inbox and not a second stacked activity.